When a run file is loaded, tone, pulse and noise stims keep whatever amplification type the stim defaults to, even though they are generated at their peak. The loaded settings should say Peak for every non-wave stim, so the level shown and used matches how the sound is actually made.

In the loader, each non-empty field from the run file is copied onto the Stim. When s.strType is not "wave", the loader returns at once. The AmpType field is therefore only right for wave files, where the file gives it, such as RMS in the test. For tones, pulses and noises it stays at the default, which probably is not Peak. The comment I am adding notes that Form1.CreateStim makes these stims at their peak, so Peak is the honest value. I will set s.AmpType to AmplificationTypes.Peak inside the non-wave branch, just before the early return. Wave stims keep the value read from the file, and so does their frequency reset.

The load test builds the expected stims by hand. So the expected pulse in the primary stims and the nbn in the secondary stims now need AmpType = AmplificationTypes.Peak. The wave stays RMS. The test should pin down that non-wave stims come back as Peak, and that the wave's own RMS setting is not overwritten.